The project stops compiling once the trainers and shop UI get their own namespaces under the UI namespace. Inside that namespace, the short names Shop and Trainers now mean those namespaces instead of the window-type classes. The PlayMaker window-type map must still send Shop and Trainers requests to the right windows.

The static map from PlayMakerWindowType to WindowType lives in GalraLio.MyGym.View.UI. It creates its entries with bare names such as new Shop() and new Trainers(). Now that the trainers views live in GalraLio.MyGym.View.UI.Trainers, C# name lookup inside the enclosing namespace finds that child namespace before any type brought in by a using directive. So new Trainers() no longer names the window type, and the file fails to build. Shop probably has the same clash with a shop UI namespace. Other entries like DailyQuests, Bank and HQ have no sibling namespace, so I leave them alone.

I could rename the namespaces or add a using alias. Qualifying only the two clashing names as WindowTypes.Shop and WindowTypes.Trainers is smaller and matches what the HUD trainers button and TrainersView already do. Any other code in the UI namespace that builds these two types with bare names needs the same fix, and I still need to search for it. A test should pin that the PlayMaker Trainers entry opens the same window that TrainersView registers under its Type.